The booster and travel-voucher flying animations on this screen are set up through the shared flying-animation helper with an option called "updateBoosters". The name says nothing about what it does, and it is used for vouchers too. The option really makes each flight end at the template's Trigger marker instead of at the animation's end. The helper is being consolidated in the Match namespace, so this screen should keep that stop-at-Trigger behaviour under a clear name. It also carries imports for namespaces it no longer needs.

Right now this screen builds `flyingBoosterPrototype` and `flyingVoucherPrototype` by calling `Toolbox.PrepareFlyingAnimationTemplate(Root, "BoosterFlying", updateBoosters: true)` and the matching call for "TravelVoucherFlying". In the consolidated partial `Toolbox` in `Match`, the helper unlinks the template from its container. When its flag is set and a "Trigger" marker exists, it removes every marker whose frame is later than the trigger's. The Trigger marker stays, so each cloned flight stops there. The flag is now named `completeOnTrigger`. These call sites pass the flag by name, so they have to follow the rename or they will not compile. I'm renaming the argument here rather than keeping a `updateBoosters` alias. The behaviour has nothing to do with boosters, and the voucher call already shows that.

For edge cases: if a template has no Trigger marker, `TryFind` fails, the markers are left alone, and the full animation plays. Markers at the trigger frame itself are kept, because only frames strictly greater are removed. The rest of the surrounding setup stays as it is, including the booster counter, the `voucherCounter` seeded from `The.Progress.Vouchers`, and the score tip task.

I'm also dropping imports this file doesn't need: `Match.EventLogic`, the two `Match.PuzzleEvent` sub-namespaces, `RainbowDash.Input`, `TravelMatch.NotEnoughCoins` and `TravelMatch.Types.SchemaUtility`. Other files are getting the same cleanup. A build should confirm nothing here still relies on them, and any other caller that uses the old argument name still needs a look. A test should check that the prepared BoosterFlying and TravelVoucherFlying templates have no markers after their Trigger frame.